The Beamforming Speaker FILTER_4 class builds its EPA config and group config strings with a block number taken from the shared `EPAEBL.REMoTEBlocks.PropertyBlock` enum. That ties the text this class writes to an enum type outside it, and the same kind of shared-enum reference is being dropped from sibling classes too. The block number this class writes should be 5. It should be fixed in the class, both in the line prefix and in the block field of each parameter line, and in the "block,ID" group string. Parameter numbers, values, CRLF endings, and append versus overwrite behaviour must stay exactly as they are.

Right now `GetEPAConfigString(ref string)` builds the prefix "block,ID," from `(UInt16)EPAEBL.REMoTEBlocks.PropertyBlock` and the instance ID. It then calls the two-argument overload. That overload appends seven lines of the form prefix, block, parameter number, value, CRLF. The parameter numbers are literal `(UInt16)1` to `(UInt16)7`, in the order TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. `GetEPAGroupConfigString` overwrites its argument with "block,ID", and that also comes from the same enum member. So the enum supplies the block number in three places.

The problem is that dependency. The wire value this block should emit is 5, and the class shouldn't need the shared `EPAEBL.REMoTEBlocks` type to produce it. The companion classes are being changed in the same way. The expansion card, Bluetooth TX output, GPIO and microphone filter classes are each dropping their enum references (`SubBlockNumbers`, `CEPAPacket._BlockNumber`, `GroupTypes`, `BlockTypes` and so on) in favour of fixed numbers. I want this class to follow that pattern so the whole set behaves consistently.

I could introduce a named constant in the class, much like the `..._ParameterNumber` constants that the comments refer to. But this method already writes its parameter numbers as bare `(UInt16)` literals, and the sibling classes use plain literals as well. Adding a new named member here would make this one class the odd one out. So I'll write `(UInt16)5` directly in all three spots. I'll keep the `(UInt16)` cast so the formatted output is the same integer text the enum cast gave.

Several things must not move. The parameter numbers 1 to 7 and their order stay as they are, and so does the `\r\n` ending on each line. The two-argument overload still appends to `configString` rather than replacing it, so callers can still gather several groups into one string. The group method still replaces rather than appends. The prefix still ends in a trailing comma, so each line reads "block,ID,block,n,value". There's also a macro method, `GetEPAMacroString`, just below. It probably compares `subBlockNumber` against the same enum, the way the GPIO and Bluetooth classes did before their changes. I still need to look at it and switch any such comparison to 5, so that macros keep matching the block number the config lines now emit.

Beyond this file, the other generated group classes in the project probably carry the same enum references and need the same treatment. I'll check the remaining uses of `EPAEBL.REMoTEBlocks` once the affected classes are converted. If nothing else uses it, the reference can go, but I'll confirm that before touching the enum itself.

A test should create an instance with a known ID, say 3, and call `GetEPAConfigString` on an empty string. It should assert the exact seven lines, from "5,3,5,1,<TYPE>\r\n" through "5,3,5,7,<ENABLE>\r\n", each with the current property value. A second call on a non-empty string should show that the lines are appended after the existing text. `GetEPAGroupConfigString` should return exactly "5,3" even when the string passed in already holds text. A macro request for block 5 with each parameter number should return the prefix followed by the matching value.